In the boss-list reward setup, the code that fills the reward slots uses misleading local names. The fallback branches that create a 100-coin item call that object `outfitObj`, the same name used for the real outfit item in the neighbouring branch. The list of candidate outfits is called `outfitses`. This makes the reward logic hard to follow, especially the difference between the coin fallback and the outfit path. The names should say what each thing is, and behaviour should not change.

When `bossList.RewardType` is 1, the reward setup asks `_dataService.GetAllOutfitsPageDeactive(0, 1, 2)` for candidates and stores them in `outfitses`. If that list is empty, it sets `_enableCoin100`, instantiates `_itemCoin`, parents and scales it, and fills it with `RewardCoinController.FillInfo(100)`. That object is named `outfitObj`. Otherwise it picks a random outfit, stores its id in `_rewardId`, and instantiates `_itemOutfits`, also into a local named `outfitObj`. A later else branch builds the same 100-coin fallback, again under `outfitObj`. A reader scanning for the outfit object can't tell the two apart without reading which prefab is instantiated.

My plan is a pure rename. `outfitses` becomes `outfits`, and every 100-coin fallback object becomes `coinObject100`. The real outfit branch keeps `outfitObj`, since there the name is accurate. I thought about pulling the repeated coin-fallback block into a shared helper, because it appears twice almost identically. That changes structure, though, and I want this to be a zero-risk readability pass, so I'm leaving it duplicated for now.

Edge cases are about scope only. Each renamed local lives inside its own if/else block, so `coinObject100` and `outfitObj` don't clash. `outfits` doesn't collide with the type name `Outfits`, because C# is case-sensitive. Nothing outside these blocks refers to the locals, so no other file needs to change. Behaviour should stay identical. If there is any test, it should confirm that an empty outfit list still yields one coin item with value 100 and `_enableCoin100` set. A non-empty list should still produce one outfit item with `_rewardId` taken from the chosen outfit.